Two problems in the employee absence-day details screen. First, on the "Szczegóły dni" tab, an overtime period defined by the day type appears under a bare code such as "N1" instead of its overtime type's name, for example "Nadgodziny 50%". Users cannot tell what kind of overtime it is. Second, on the events tab, the details panel does not reliably follow the employee being viewed. After switching to another employee, the panel should show that employee's event, first and last name included, and not stale data from before. When there is no event to show, the panel should be cleared and disabled, not left editable.

At the end of the event-log selection handler in the absence-day presenter, the code works on whatever entry is resolved. If that entry exists and TypedView.EventLogEntryDetailsView is present, it calls FillControls(entry). Otherwise it calls ClearControls() on the details view. ClearControls only blanks the fields. The panel stays enabled, so a user can type into a details form that belongs to no entry. Once ShowEntity moves to another employee and the event list is refilled, the panel should either show the newly selected employee's entry or be visibly empty and inert. A cleared but active form suggests an entry that does not exist. The fix is to call ClearAndDisableDetailsView() in that branch. The fill path stays as it is.

The overtime naming comes from the grid rows on the days-details tab. These are TaDaysDetailsItem values from the calculation engine's TaWorkResults namespace, and they carry an AttTypeName. For an overtime period taken from the day type, that name probably ends up as the period's short code and not the overtime type's name. I still need to look at where that field is populated in the calculation engine and change it there. Patching the view's display would leave every other consumer of the item still showing "N1".

I want one test to cover both behaviours through the real view. I seed the history fixture with two employees: the Add helper's employee, and Ewa Lis, who gets an event log entry at Day plus nine hours using the first event type. I open EmployeeAbsenceDayDetailsView through its presenter, show the first employee and set the range to March 2026. I then walk every "gridControl1" in the view and collect AttTypeName from any data source of TaDaysDetailsItem. The test asserts that "Nadgodziny 50%" is among the names. I search by control name because the tab owns more than one grid, and checking the data source type keeps the test from depending on which grid is which.

For the events tab I select tab index 1 through the tabbedControlGroup1 field and fire OnEventLogListSelectedCommand. The test expects txtLastName to read "Nowak". After ShowEntity(ewa), the first and last name fields must read Ewa and Lis, which pins that the details follow the refilled list. The test should bring in the TaWorkResults namespace for the item type. Separately, the group-delete test gains an assertion that lblError is empty after a successful delete. That belongs to another screen and does not touch this file.